In the cyborg duck's scanning view, when the target moves from a scanned duck to a flamingo, the info line under the target text can still show the previous duck's description, such as the ghost duck's "Likes parrots". Once the flamingo is acquired, the "TARGET ACQUIRED" text also seems to get typed out again while the flamingo stays in view, instead of simply staying put. A flamingo should show its acquired text with an empty info line, and that text should stay steady for as long as the same flamingo is held. The scanner then reads cleanly instead of flickering or showing stale details.

The cyborg test has the duck ride ahead while a ghost duck sits in front of it and is scanned. Then the ghost moves away and a flamingo-tagged Entity object takes its place. The test only checks that the shown text reads "TARGET ACQUIRED:\nFlamingo" and that the sprite and outline point at the flamingo. Because the ghost has no scanned info set, the test cannot tell whether the info text from the earlier target is cleared. It also reads the text only once, so it cannot catch the scanner starting to type it again on later scans.

The likely cause is in how the scanning grid handles a flamingo hit. It probably writes the target text on every detection pass and only fills the info line for real ducks. So the flamingo path restarts typing and leaves the info line as the last duck left it. The fix belongs in that component, not in the test. It should write the acquired text once per new target and clear the info line when the target has no info. I would rather key on a change of target than add a timer, because a timer would still retype for a target that has not changed.

For the test, I give the ghost's component a ScannedInfo of "Likes parrots" before turning everything on. Then I assert that the info line, the second child of the frame's parent, is empty once the flamingo is acquired. After that I run eight one-second steps and check after each one that the shown text still reads exactly the acquired string. If the text had been reset partway through typing, one of those checks should catch it. The sprite, outline and night-material checks stay as they are.

Separately, the pool scene now builds the main camera with an AudioSource holding a "Shutter" clip and a screenshot component. Shooter therefore has to fetch the existing screenshot instead of adding a second AudioSource and screenshot. Adding them again would leave two components, and GetComponent might then return the wrong one. Other tests that call Shooter should probably be checked for any reliance on the old bare AudioSource.